The out parameter from the response validation step is named `checkSumErrorMsg`, yet it carries whatever reason validation gives for rejecting a response, checksum-related or not. The name misleads anyone reading or debugging the send path. It should say plainly that it holds the general error message.

Right now the method sends data and hands the result, which may be null, to `parser.IsValidResponse` along with `isSetPack`, `page` and `_localizationService`. The out string is named `checkSumErrorMsg`. The existing comment says `response.ErrorMessage` is assigned from that out value whether validation passes or fails, so the message goes into the response in both cases. Checksum failures are probably only one reason the parser rejects a response; a null result or a wrong page could also fill that string. The name narrows its meaning in a way the code does not support.

I am renaming the local to `errorMessage`, which matches the `ErrorMessage` property it feeds. Behaviour does not change: the same call, the same parse and `Convert.ChangeType`, and the same assignment. Some parser implementations, or other communicators, may use the same checksum wording. Those other files do not change here, and I still need to look at them to keep the naming consistent. No new test is needed beyond the existing ones still passing.